Local variable names in the data-access core class are misleading. In GetNewUID the value holding the next identifier is called nCount, as though it were a row count. In the update-error handler the rows array has an unclear name, rowV. Rename both so readers see their purpose, with no change in behaviour.

GetNewUID runs "SELECT MAX(col)+1 FROM table". It stores the converted scalar in a local named nCount and returns it. The value is the next unique ID, not a count of anything, so the name invites misreading. A maintainer could easily take it for a COUNT(*) result. I rename it nUID in the declaration, in the assignment from System.Convert.ToInt32(oIndex), and in the return statement. In the row-updated handler, when e.Status is UpdateStatus.ErrorsOccurred, the array filled by e.CopyToRows is called rowV, and it is unclear what the V stands for. I rename it to rows, which reads naturally in the foreach over each row.

This is a rename only. The query, the null or DBNull branch, the exception handling and the per-row HasErrors check stay as they are. Both variables are method-local, so no other code needs to change. A test is hardly needed. Building the project and running any existing GetNewUID checks should show that the returned ID is unchanged.